A production job or order timer saved before the device's region or language changes may fail to read back after a restart. The saved date string then becomes unparseable or is misread. Saved timers should survive a culture change so players resume at the right phase instead of losing progress.

Today GameController saves the job's finish time with dateTime.ToString() and reads it back with Convert.ToDateTime, both under the current culture. The existing comment admits the value only parses back while the culture stays the same. OrderDialogWindow does the same with "TimeToOrder". If the region changes between save and load, a string like "03/04/2024" can fail to parse or swap day and month. I'll write and read these values with CultureInfo.InvariantCulture. A fixed round-trip format would also work, but invariant is a small change and keeps the reading symmetrical. Values already saved under an old culture may still misparse once. That is probably acceptable, but it needs a look.

The test ResumesAtThePhaseTheTimeLeftPicks should pin this down. It writes "dateTime" invariantly, switches CurrentCulture to en-GB while constructing Player, then sets it to the invariant culture. The resume phase should still follow the time left. Setting the invariant culture afterwards keeps other tests from inheriting en-GB.